Enemy attacks that carry a status effect apply it slightly more often than their StatusChance says. With a StatusChance of 0, a non-Normal attack still inflicts its status about 1% of the time, and the value has to be 99, not 100, to always apply. The roll should follow the percentage exactly, so designers can set 0 for never and 100 for always, and every value in between is honest.

Right now, when an attack's AttackType is not Statuses.Normal, the code rolls UnityEngine.Random.Range(0, 100). With int arguments that returns 0 through 99. It then applies the status if the roll is <= StatusChance. Because the comparison includes the bound, a roll of 0 always passes, so a chance of 0 still succeeds one time in 100. A chance of N passes on N+1 of the 100 outcomes, and 99 already covers every roll. The comments next to these checks describe that quirk as if it were intended. The fix is to use a strict <, so N passes on exactly N outcomes, 0 never fires, and 100 or more always does. I'm keeping the 0–99 range and changing only the comparison, since that is the smallest change.

The same check appears in two places in this file and in at least two other partial pieces of EnemyHealthPointsScript. All of them get the same fix, and the ones that have a comment get the same comment rewrite, so the behaviour stays consistent. Probably I should search the project for other places that roll against StatusChance. A test should pin down that StatusChance 0 never sets CurrStatus, that 100 always does, and that roughly N% of rolls succeed for a value in between.